When a modal music entry is opened or cloned from a package, the instance is not taken from the hex suffix in its name. So the Master clone, which a package lists under its instance in hex, does not read back the instance it was saved with. Modal names should give their instance the same way whether or not a first package is loaded.

At present the branch that reads a modal music instance from the name runs only when audioType is MusicModal and selectedCPacks1[0] is null, that is, only when no first package is loaded. It takes the text after the last underscore as hex ("x_1A2B" gives 0x1A2B), or the whole name if there is no underscore. Once a package is open, modal names skip this branch. The Master entry, which is listed under its bare hex instance, is then probably handled like other names, so reopening it does not give back its instance. The fix is to drop the package check so every MusicModal name goes through the hex parse.

A non-hex suffix still throws, so modal names coming from a package must have hex suffixes. I should check that this holds for names in the package's name map. Tests should clone "modal_romance_BG_00000000ABCD0001", reopen it, and expect instance 0xABCD0001 on tab 1. A second test should check that a reopened Master clone reads back its saved instance.